Level screens are picked by subtracting a bare 3 from the screen value, which silently assumes `level` sits at position 3 in `CanvasManager.Screens`. If someone reorders or inserts an enum member, the wrong level object activates. The index should follow the enum itself.

Right now ShowScreen handles the screens it knows explicitly, and anything that falls through is treated as a level. That case uses Levels[(int)screen - 3]. The 3 is correct only because Game, Menu and Credits come before level in Screens. The doc comment already calls the order load-bearing, but the literal hides that dependency. Adding a screen ahead of level would quietly shift every level by one, or push the index past the end of Levels, with nothing to flag it.

I'd rather subtract Screens.level directly than add a named constant, since a constant could drift just like the literal. Subtracting two values of the same enum yields an int in C#, so no cast is needed. The comment should say value - level too. Levels still needs at least six entries, and level through level6 still have to stay contiguous. Also, loser would probably land here and index past level6 if the branches above don't catch it, so that path needs a look. A test should check that level maps to index 0 and level6 to index 5.